The main-thread result and boundary-condition wrappers, including EquivalentPlasticStrain, break the build once a namespace named CoordinateSystem exists under MainThread.Results. Short type names such as CoordinateSystem, DataModelObject, Comment and Convergence can bind to the wrong symbol in these wrappers. Their overrides then stop matching the base members. EquivalentPlasticStrain's constructor also names its converter type from the Interfaces namespace, which needs checking against the base constructor. The wrappers should compile, override the same base members as before, and still marshal each call to the UI thread unchanged. This unblocks the main-thread scripting layer.

EquivalentPlasticStrain lives in Melmedex.ACT.Automation.Mechanical.MainThread.Results.StrainResults. Its overrides of CoordinateSystem, Children and Parent use short names, and each wraps a private accessor in UICallDelegate so it runs on the UI thread. C# resolves a short name by walking outward through the enclosing namespaces. Inside StrainResults, the next level is Results, and that level now holds a namespace called CoordinateSystem. So the bare CoordinateSystem probably binds to that namespace before the compiler reaches the type in Melmedex.ACT.Automation.Mechanical. The override then fails to compile. DataModelObject, Comment and Convergence carry a similar risk wherever MainThread holds symbols with those names, which still needs a look.

A using alias or renaming the CoordinateSystem namespace would also fix it. I prefer writing out the full type name, Melmedex.ACT.Automation.Mechanical.CoordinateSystem, and the same for the others. It needs no new using lines and leaves the namespace layout alone. It also matches how several of these wrappers already spell the returned local, for example in the Children getters. I'll qualify the override's return type and the local variable together, so the two can't drift apart.

The constructor currently takes global::Melmedex.ACT.Automation.Interfaces.Mechanical.MechanicalDataModelConverter. It has to take exactly the type the base constructor expects, which I take to be Melmedex.ACT.Automation.Mechanical.MechanicalDataModelConverter. Whoever builds EquivalentPlasticStrain must pass that type, so the call sites still need a look. The same fix is needed across the other main-thread wrappers: boundary conditions, the shared MainThread object, and the coordinate-system results class, each with some of AddComment, AddConvergence, Comments, Children, Parent and CoordinateSystem. A few default(...) expressions still use short names, and I'll check those too.

None of this changes runtime behaviour. Each getter still starts from its default or null value, assigns inside the delegate, and returns what the base or private accessor gave. The list from Children is still handed back for use on the calling thread. The main test is that the whole MainThread tree compiles with the CoordinateSystem namespace in place. A small test should also confirm that the CoordinateSystem, Children and Parent getters on EquivalentPlasticStrain return the same objects as the underlying accessors. Parent may legitimately be null.